When the earnings page comes back without the green amount marker, for example an error page, or when no '&' follows the amount within the 20 characters read, reading the amount throws instead of failing cleanly. The reader should report "error" in those cases, so the tray shows the unavailable/wrong-login message and keeps the last good amount.

Right now, once the lowercased innerHTML has no "loadingdiv", I take 20 characters starting 15 past IndexOf("color: green"), drop a leading '>$' when a '$' shows up, and cut at IndexOf("&"). If the marker is missing, IndexOf gives -1 and I read from position 14, which is either garbage or, on a short page, out of range. If no '&' falls in the slice, Substring(0, -1) throws. Nothing here catches that.

I would rather keep the existing "error" value for MyAmount than wrap everything in a try/catch that hides what went wrong. So I check for the marker first and set "error" without incrementing Task, so the next DocumentComplete tries again. A page that is still loading but has no marker now also reads "error" until it finishes. In the '&' case I use a conditional, and Task still advances. The 20-character Substring can still throw if the marker sits near the end of the body, so that remains open. The caller probably already turns "error" into the notify text, but that needs a look. A test should load a marker-less body and a green span whose long amount puts the '&' past 20 characters. It should assert that Amount is unchanged and that the tray text reads "Adsense unavailable OR wrong login details supplied".